This form's code has small leftovers that make it harder to read. One results-table helper builds a DataTable and then throws it away. The date filter helper pulls the year through a temporary local but reads the month and day straight from the control. The archive worker assigns a folder name it never uses. Tidy these up without changing behaviour.

CreateResultsTable creates an unnamed DataTable and then at once replaces it with new DataTable(tablename). The first allocation does nothing, so I declare tab once with the name. GetTimeFilter copies monthCalendar1.SelectionStart into cDate but uses that only for the year, while month and day come from monthCalendar1.SelectionStart directly. Reading all three from SelectionStart is consistent and gives the same value. In the worker loop over folders.Rows, folderName is read from dr["FOLDER"] and never used before the loop carries on with FOLDER_ID. I drop that line. It does probably mean the FOLDER column is no longer touched for each row, which is fine as long as nothing depended on that read.

None of this should change what the code does. The existing checks still hold: the results table keeps its name and its Path and Result columns, the time filter still joins the calendar date with the picker's time, and subfolder lookups still use folderId, cFilter and cDate. Nothing else in the file needs to change.